The shared accounts fixture used by the tests carries accounts and contact links that no remaining scenario needs: a mutual pair (eve and fay) and a third account (gus) tied to ann and ben. Trim it to what the tests actually exercise, so expectations stay easy to reason about.

The test setup writes an accounts.txt fixture into a temp folder. Each line holds user, password, display name, a comma-separated contact list (which can also hold a phone number such as +15550123), and an optional email. Right now gus appears in both ann's and ben's contacts and links back to both, and eve and fay point at each other. These links probably only served scenarios that no longer exist. If I drop the fay and gus accounts alone, ann, ben and eve would still name contacts that have no account, so I also remove those references: ann keeps ben, cat and the phone number, ben keeps only ann, and eve keeps her line with an empty contact field.

Eve's line now ends in a bare separator with no email after it. That differs from dan's, which has an empty contact field followed by an email. The loader probably already handles trailing empty fields, but I still need to check. Assertions elsewhere that count accounts or list ann's and ben's contacts also need updating. A test should confirm that eve loads with no contacts and that ann's contacts are ben, cat and the phone number.